The color strength evaluator no longer builds against the colorimetry parameter object. The parameter names of `ColorStrengthParametersDto` now follow the short naming used by the colorimetry services (std/sample/white base), and the call site still uses the old long names. Update the evaluator so it compiles again and still passes the same measurements and settings into the color strength calculation.

`EvaluatorColorStrengthBase` builds a `ColorStrengthParametersDto` with named arguments. It takes the over-white spectrum of the target, sample and white-base measurements for `evaluationSettings.EvaluationKind`, and adds the standard and sample concentration and thickness from the settings. The constructor's parameter names have moved to the std/sample/whiteBase style that the colorimetry code already uses, such as `stdSpectrum`, `sampleSpectrum` and `whitebaseSpectrum` in the strength-sum service. So `spectrumTargetOverWhite`, `spectrumSampleOverWhite`, `spectrumWhitebaseTransparent`, `standardConcentration` and `standardThickness` no longer bind. I rename them at the call site to `stdSpectrum`, `sampleSpectrum`, `whiteBaseSpectrum`, `stdConcentration` and `stdThickness`.

I keep named arguments rather than going positional. Three of the arguments are the same type of spectrum, and names are what stop target and sample from silently swapping. The values stay exactly the same: the target goes into std, the sample into sample, the white base into whiteBase. `sampleConcentration`, `sampleThickness`, the illuminant/observer, the user wavelength and the Kubelka-Munk boundary condition keep their names. The same sweep touches enum renames elsewhere, such as `SpecularComponentEnum.Sci` and `Sce`, and `ColorDepthEnum.NONE`. Any other callers of the DTO probably still need the same update. A test should check that a target measurement and a sample measurement with different spectra come out as the std and sample inputs, not swapped.